The enums used by the coordinate-system transformation code have been reworked. `TransformationSetKind` now names the datum-grid kind differently, and `TransformationCalculationOptions` now has one flag per shift axis, per rotation axis and for scale, where it used to have grouped shift/rotation/scale flags. This file still uses the old names and no longer builds. It should build again against the new enums, with unchanged behaviour: the same convergence fallback logic and a full seven-parameter classical 3D determination for the Oscu1D model.

Right now the convergence code picks WGS84 ellipsoidal coordinates when the set kind is `TransformationSetKind.Grid` or `Polynomial` and the WGS84 conversion succeeds. Otherwise it falls back to local ellipsoidal. The grid member has probably been renamed to `DatumGrid` in the enum's own file. If so, this is a plain rename. The polynomial branch and the `ToLocalEllipsoidal` fallback stay as they are. It is still worth checking whether the enum now has several grid kinds, such as a geoid grid next to the datum grid. If it does, I need to confirm that only datum grids should take the WGS84 path, not every grid-like kind.

In the Oscu1D determination, the call to `TryDetermineClassical3D` currently passes `CalculateShift | CalculateRotation | CalculateScale`. With per-axis flags, the equivalent is all three shifts, all three rotations and scale, ORed together. That keeps the full Helmert solve. I spell out every flag rather than adding a combined member, because the options are meant to be chosen axis by axis. Other callers of these enums probably need the same update. A test should check that an Oscu1D determination on known control points still gives the same shift, rotation and scale values. It should also check that a datum-grid set still takes the WGS84 convergence path.